Choosing a table from a poker tournament's details list does not open that table on the game tab. The tournament details page is left, but no poker table appears for the tournament's table. Picking a tournament table should show it like any other game table, under a key that the active-tables list can later close. Separately, the player's balance in the lobby header and on tournament registration should show a single rupee sign with two decimals, not a doubled sign.

The current tournament test only proves that `ImplemultiTable.UpdateMultiTable` fires with a seated `TourneyTableData` for tournament 202, table 2, and that the details page goes away. Nothing checks what the multi-table host does with that row. Its handler has branches for other table types and probably none for a tournament row, so the row is dropped. I will add a `TourneyTableData` branch that keys the table as "<Tournamentid>-<tableid>". This matches the id that `ActiveTablePage` sends on "CloseTableFromActiveList", which another test sees as "12-3". The branch reuses a cached `GameTable` when one exists, records the row in `ModCommon.ActiveGameList`, and shows it. I prefer this to a separate tournament page because the game tab already handles showing, switching and closing tables.

I will rename the test and make it assert the real outcome. The top page must be a `GameTable` whose `GameTablesViewModel.TableName` is "Omaha Open 2", and `ActiveGameList["202-2"]` must hold the seated row. Because that key is what the watcher list closes by, a wrong key would fail here rather than leave a table that can never be closed.

The balance problem is that `PlayerChipDisplay` adds "₹ " itself. The currency converter in the views probably adds its own sign as well, which shows the symbol twice. I will make the property return only the number and leave the sign and the "2,500.00" style to the converter. Tests elsewhere that expected "₹ 2500", "₹ 777" or "₹ 321.5" then need the two-decimal form. The new test sets alice's chips to 2500 and checks ": ₹ 2,500.00" followed by a newline on both the lobby and `TournamentRegistration`. Ending the match at the newline means any leftover trailing text also fails.